The bulk personal-folder import test hangs or fails under Mono when the user profile has no Desktop folder. Mono's Open/Save As dialog opens in Desktop and, if that folder is missing, stops on a message box. The test should run unattended on such machines, like headless CI agents.

The test builds a temp .xlsx path and shows frmBulkImportPersonalFolder. It then clicks llbGenerateTemplate_LinkClicked inside a Dialogs<Form> scope. That scope fills the file name into any form named "DialogForm" and closes frmCopyComplete. Under Mono the Save As dialog first tries to open the Desktop folder. On a bare account or build agent that folder may not exist, so Mono shows an error message box. Our handler does not expect that box, and the test stalls or the dialog never gets the file name.

The simplest fix is to make sure the Desktop folder exists before any dialog opens. I call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). It does nothing if the folder is already there, so normal machines are not affected. Teaching the Dialogs handler to dismiss the message box would be fragile and would hide the real cause. I put the call before the template step because this test opens its dialogs from there on. Other tests that use file dialogs may need the same step, which still needs a look.